The sweep-point class in the output-impedance test plugin for the Q45x uses field names that do not match what it holds. The field called Phase holds the test frequency in Hz. The field called Magnitude holds the generator level in dB. The field called Impedance holds the raw analyzer measurement, not an impedance. The sweep builder, the measurement loops and the Z computation all read these fields, so the code is easy to misread and easy to break. The fields should be named for what they actually contain. Behaviour and results must stay exactly the same.

Today each `SweepResult` point is filled in two places: the octave-stepped loop, which steps with `stepFactor = 2^(1/PointsPerOctave)`, and the other stepping branch. A final point at `StopFreqHz` is then appended to both `freqs` and `steppedFreqs`. In each of these, `Phase` gets the frequency, clamped with `Utils.Clamp` against 0.499 of the sample rate and 1. `Magnitude` gets `UnitConversion.LinearToDb(settings.OutputLevel, settings.Units.Amplitude)`. Both measurement loops then pass `Phase` and `Magnitude` to `Analyzer.PlaySineTone` as frequency and level. They store the result of `GetAnalyzerResultDb` in `Impedance`. Later the plotting code uses `Phase` as the X coordinate, and `computeZ` reads `Impedance.PhasorLeft` and `Impedance.PhasorRight` to get voltages.

Every one of those names misleads the reader. Anyone who sees `freqs[i].Phase` passed as the first argument to `PlaySineTone`, or used as the X value of a `PointPair`, has to stop and check that it really is a frequency. `Impedance` is worse, because this plugin computes real impedances (`zOut`, `zAmp`) from that field. A field holding dB readings under the name Impedance invites someone to feed it straight into the impedance math. The cause is simply naming, not logic.

My plan is to rename the fields in place. `Magnitude` becomes `LevelDbv`, `Phase` becomes `FrequencyHz`, and `Impedance` becomes `Measurement`. The units are put into the names because the level really is in dB and the frequency really is in Hz. I considered two alternatives. One is to reuse a shared sweep-point type from elsewhere in the project. The other is to split the record into a generator-settings part and a result part. Either would reach further than this plugin's private `internal class`, and the problem is only clarity. A straight rename leaves the data shape, construction order and every computed value unchanged.

Every access has to move with it. That covers the object initializers in all three construction sites, in both lists. It also covers the `PlaySineTone` arguments and the `Measurement` assignments in both loops, the `PointPair` X values for `plDrive` and `plResponse`, and the two `computeZout` calls inside `computeZ`. The class is internal, so the compiler will flag any reference I miss inside the assembly. Still, anything that serializes or reflects over these fields would break silently. That probably does not exist for a transient sweep record, but I'll search the project for the old names to be sure.

The odd spots should stay exactly as they are. I am not touching the `Utils.Clamp` argument order, the doubled `; ;` after the final adds, or the fixed `95000` passed to `GetAnalyzerResultDb`, because any change there would turn a rename into a behaviour change. `computeZ` still passes `Z2, Z1` in that order to `computeZout`, and the left and right phasors keep their mapping to zOut and zAmp.

For testing, the goal is to show nothing moved. With fixed settings, the generated `freqs` and `steppedFreqs` should have the same count, frequencies and levels as before, including the clamped stop point. The frequency and level handed to `PlaySineTone` should match each point's `FrequencyHz` and `LevelDbv`. Feeding `computeZ` two points with known `Measurement` phasor values should give the same zOut and zAmp as it does today. The plotted X values should equal the sweep frequencies.